The download code in the backup service, which copies a report file or zips application log files for the client, sets its notification statuses with names that the shared download status enum does not appear to have. Now that the service class is being brought back so tests can start it and drive it over the command pipe, this mismatch probably stops the service from building. The copy and zip paths should report the shared enum's in-progress, finished and aborted statuses, so the client and the new service tests read them correctly.

Both the single-file copy and the FileZip routine follow the same pattern. They start with a status meaning "finished" and a progress of 0. When work begins they switch to a "started" status, and a timer sends that status and the progress every 200 ms. At the end they choose "stopped" if the work did not finish, which means bytes were left to copy or fewer files were zipped than requested, and they delete the partial destination file. Otherwise they choose "finished". Each status is written as Success, Start or Stop. The shared DownloadNotifyData.DownloadNotifyStatus, which the client also uses, names these states Complate, Ongoing and Abort, so this code probably no longer compiles against it.

I will map each old name to its shared counterpart and change nothing else: Success becomes Complate, Start becomes Ongoing, Stop becomes Abort. I could add aliases to the enum or a translation layer, but the enum belongs to the shared library, and the client reads the values from it. Adding a second set of names would give every state two labels for no benefit. Complate is an unclear spelling, but it is the member that exists, so I will use it as written.

Some behaviour needs to stay the same. If the source file is missing, no copy is attempted, and the final notification still carries the finished status with progress 0. The client should treat that exactly as it did before. The abort branch still deletes the destination file, and the finished copy branch still restores the creation time, modification time and attributes. The timer keeps reading status and progress without locking, so a tick may still show an older value. I also need to search the rest of the project for the old member names, because other download code or the client's handler may use them too.

The new service tests should pin down the status sequence. A report file or application log download should send Ongoing notifications and end with Complate, and the output file should exist. A download that is stopped partway through should end with Abort, and the partial file should be gone.